In the _Marsvin scene, junk that has already been scrubbed off with the toothbrush keeps being handled while its exit animation plays. If the player keeps brushing over it, it gets scrubbed and counted again, which can give a bogus success twinkle. Removed junk should count only once.

In the Toothbrush scrubbing logic, a cleaned junk item has its animation played and its GameObject destroyed after the clip length. Until that delay runs out, the junk component is still alive. The brushing code goes on treating it as dirt, so scrubbing it again counts it a second time and can fire the Twinkle clip early. I want the junk to drop out of the scrub logic at the moment it starts leaving. I can do that by destroying the junk component itself right away, so its entry reads as null from then on, and leave the delayed destroy of the GameObject as it is so the animation still plays. That beats adding a "leaving" flag, because checks elsewhere probably already skip null entries. I still need to confirm that every place that iterates the junk skips null entries rather than dereferencing them.

The test needs to pin down two things. First, scrub Junk3 and then keep brushing across the spot where it was. Second, assert that no Twinkle clip plays and that Junk3 can still be located with "where" after the wait, so I know the object survives rather than being destroyed outright.